The example's tests cannot yet act on the grids the way a user does. They can answer a dialog, but they cannot click a row or a card, double-click it, or pick an entry from the context menu that a right-click opens. They also have no simple way to fill in a file dialog. Row-level behaviour is therefore unchecked. One example is deleting only the part that was right-clicked in the vertical panel. Tests should be able to drive these interactions through the real grid and menus, so that such behaviour is pinned down end to end.

The fixture can already answer the next dialog through `AnswerNextDialog`, which starts a timer and hands the dialog to a callback. Nothing in it reaches inside a `GridControl`. Grid rows are not child controls, so a test has no handle to click on. A simulated mouse event needs a point that the grid itself maps to the wanted row handle.

I could compute that point from row heights and header offsets, but that breaks for card layouts and changes whenever the view style changes. Instead I will ask the view. The search steps y from 1 by 3 and, on each line, steps x by 8 starting at the middle and wrapping, until `MainView.CalcHitInfo` reports the requested `RowHandle`. It is brute force, but it works for any view type. If the row is scrolled out of sight, it throws a clear `InvalidOperationException` rather than clicking the wrong place.

On top of that point, a click is `PerformMouseDown` followed by `PerformMouseUp`, with the button chosen by the caller. A double-click sends a two-click mouse-down and then `PerformDoubleClick`. For menus, I right-click the row and take the strip from `ContextMenuStripBase.LastOpened`. I still need to confirm that this is set when the grid's menu opens. I then walk the item names split on '/' through `DropDownItems`, and close the menu before `PerformClick` so it does not linger over later steps. A misspelled name gives a null item and fails loudly, which is acceptable in a test.

For file dialogs, I type the path into the second combo box, which is assumed to be the name box and is worth checking against the dialog layout. When there are several paths, each is quoted and they are joined with spaces, as a user would type them. The dialog is then confirmed with the first button that is neither Cancel nor Help.

The first test adds parts A, B and C to the vertical panel's part grid. It right-clicks row 1, chooses "仅删除此零件", and expects exactly A and C to remain. That pins down that the right-clicked row is the one deleted.